Callers in other modules (012 contractor helpers, 013/014 print and message code) refer to operation-type and object-type names that our enums do not define, so they fail to build. Those names need to exist, keeping every current name and numeric code unchanged.

Today OptimaType knows a contractor's contact person only as Przedstawiciel (1114). OptimaOperationType knows print preview, printout and deletion only as PodgladWydruku, Wydrukowanie and Usuniecie. Its highest code is RODO_Print_XML at 475. Callers use KntOsoba, Podglad, Wydruk and O for those same meanings. They also use several names with no counterpart and no stated number: DefineProgram, RUN, Uzytkownika, TrescSMS, ImportLubExport, Printout_Archived, REJESTR_OPERACJI_EKSPORT and ZmianaHaslaSQL.

Where a caller's name means an existing member, I make it an alias of that member rather than renaming anything. Renaming would break current code, and a fresh number would put two codes for one action into the operation register. The names with no number I append in order from 476. Whether anything already stores those codes still needs a look.

Aliases share a value, so ToString may return either name. Any switch listing both an alias and its original would no longer compile.

Tests should pin each alias to its original's value and check that 476–483 are distinct and follow on from 475.